The municipality salary screen has no way to see which files were generated for the municipality in a given year or month. Users need a month-by-month count of the files generated in the active civil year. They also need to open one month and see its files, newest first, with date, status, errors, the user who generated them and the file itself.

The service already turns LogMunicipioExpFaltas rows into DTOExpPessoalMISILOG objects in the function just above. That mapping covers the key, DataEnvio formatted as "dd-MM-yyyy HH:mm", Sucesso, Erros, Ficheiro, NomeFicheiro and UtilizadorLog. What is missing is a query filtered by date. The new month grid needs the whole year so it can count per month, and the month dialog (JLogFicheiro) needs a single month. Rather than write two methods, I take Ano and Mes and let Mes 0 mean the whole year, using "@m = 0 OR MONTH(DataEnvio) = @m" in the WHERE clause. Rows are sorted by PK_LogMunicipioExpFaltas descending, so the newest come first. I keep the same field mapping as the function above so both views look the same. Enviou_Ficheiro is always True, because a log row probably only exists once a file was produced. An empty Erros becomes "Enviado com sucesso", and a null Ficheiro becomes Nothing. Versao_Software, Erros_PDF and Endereco_IP are left unset because this table probably has no such columns; that is worth checking.

MenuMunicipioVenc counts per month by parsing Data_Envio back with CDate. I should check that this parse gives the right month under the session culture. Tests should check that only the requested year is returned, that Mes 0 returns every month, that a given month returns only that month, the descending order, and the fallback text for empty Erros.